The data-entry forms trim the trailing separator from their accumulated warning and error messages before showing them. Each time, they first copy the string's length into a throwaway local. Several of these locals are misleadingly named: `strTemplate` and `strMsgKey用户新增重复` are integers but carry a string-style prefix, and others are just `i` or `myCount`. Readers keep stopping to work out what these variables are for. I want the trimming to read as a single self-explanatory step wherever it appears in these forms, with the dialogs showing exactly the same text as today.

In this form, the save paths build up message strings such as `strMessageOthers` and `strMessageKey用户新增重复` by appending entries with a trailing separator. Before a `MessageBox.Show`, the code drops the last character. It does this in two statements. The first stores `.Length` in an int local. The second calls `Substring(0, local - 1)` and assigns the result back to the same string. The pattern appears three times for the "ask whether to continue saving" branch and three times for the "cannot save" branch.

Nothing is functionally wrong. The problem is readability. The int that holds `strMessageOthers.Length` is named `strTemplate`, and the one holding the duplicate-key message length is named `strMsgKey用户新增重复`. Both names suggest strings, and the second is nearly identical to the real string variable `strMessageKey用户新增重复`, so the two are easy to confuse at a glance. The local serves no purpose beyond the next line. The string is not modified between reading its length and calling `Substring`, so the value cannot go stale.

I will fold the length read into the `Substring` call as `Substring(0, x.Length - 1)` and delete the locals. I considered two alternatives. One is renaming the locals to something like `len`, but that still leaves a one-use variable. The other is a shared helper for trimming the last character, but that adds a new member to maintain for what is really a single expression. Another option is `TrimEnd` with the separator character. That changes behaviour, though: it would strip every trailing occurrence of the character rather than exactly one, and it ties the code to a specific separator. Inlining keeps the semantics identical.

On edge cases, the argument expression is evaluated against the same string the method is called on, before the reassignment takes effect, so the result is exactly what the two-statement version produced. In the `strMessageOthers` branches, the trim sits inside a `!= string.Empty` check, so `Length - 1` is at least zero there. The "cannot save" branches trim `strMessageKey用户新增重复` without a guard in the lines around them. Probably the enclosing condition means the string is non-empty whenever that branch is reached, but I should look at that condition. If the string could be empty, `Substring(0, -1)` would throw, as it already does today. This refactor neither introduces nor fixes that.

The same two-line idiom exists in the sibling data-entry forms. There, `strErrors2` and `strErrors` use locals `myCount2` and `myCount`, and `others` and `error` use a local `i`. I will apply the identical inlining in those files so the forms stay consistent. In those files, `strErrors2` and `others` are guarded by an emptiness check in the surrounding lines, while `strErrors` and `error` sit in `else` branches whose conditions I should check in the same way. The dialog texts, captions, buttons and icons stay untouched everywhere.

A test should pin down that each dialog message equals the accumulated text minus exactly one trailing character, followed by the existing suffix ("\n是否进行保存？" or "\n不能进行保存！" or "\n不能进行保存？"). A message with a single entry should lose only its final separator. A message whose last two characters are both separators should keep one, to guard against anyone later swapping in `TrimEnd`. Because the logic lives inside WinForms handlers, this is probably easiest to confirm by manual entry on each form.